When the library builds its list of allowed signing certificates, a caller that reads the list kept in PocetniParametri gets nothing. It is never reset or filled, so it may be empty, stale from an earlier call, or null. Only the list on SigningFunctions reflects the store. Both certificate-listing routines should leave PocetniParametri.SpisakDozvoljenihSertifikata holding exactly the certificates just accepted. That way any code that reads the shared parameters sees the same selection the signing functions do.

Two routines do the same work. Each resets SigningFunctions.SpisakDozvoljenihSertifikata to a fresh list of SertifikatSaStatusom, opens the CurrentUser My store, walks the certificates, and for each accepted one builds both a SertifikatSaStatusom (novi) and an AllCollections entry (AC) with its Key set. Only novi is ever added. AC is built and then dropped, and PocetniParametri.SpisakDozvoljenihSertifikata, which holds AllCollections, is never touched here. That list is probably what other consumers bind to, so it goes out of step with the store.

The fix is to mirror what is already done for the local list. At the top of each routine, next to the reset of SpisakDozvoljenihSertifikata, I reset the PocetniParametri list to a new List<AllCollections>. Inside the same accept branch that adds novi, I add AC. Resetting rather than clearing also covers the case where the list was never created. It means a second call does not pile up duplicates.

I keep both routines in step, because the same gap exists in each. I leave the filtering logic alone so both lists always hold the same certificates in the same order. A test should call each routine and check two things: the two lists have equal counts, and the store certificate's entry shows up in both. It should then call again and confirm no duplicates appear.